In the story sequence, the text does not fade out between lines. When the third line is due, the new text appears at once while the old fade-out has only just begun, so the line change looks abrupt. The old line should fully fade out, and then the next line should fade in.

Right now the coroutine starts `text.DOFade(0,1.0f)` and then, a few statements later in the same frame, sets `text.text = storys[3]` and starts `text.DOFade(1, 1.0f)`. Nothing waits in between. The text swaps before the fade-out has done anything, and a second tween on the same alpha starts at once, fighting the first. So storys[3] simply appears with no visible fade-out. The image fade on `image_1` and the boss image lookups have no problem.

I'll hook the swap and the fade-in onto the fade-out tween's `onComplete`. Then the text changes only once its alpha reaches zero. I could instead add another `yield return new WaitForSeconds`, but that would push back `image_1`'s fade and the lookups, and it would shift the whole timeline. The callback keeps the existing 2-second wait. That wait is exactly the 1-second fade-out plus the 1-second fade-in, so the fade-in probably ends right around the next step. A check should confirm that storys[3] only becomes visible after the old text is gone.